The shared DLMS helpers SendRecvXml, ParseXmlToData and BuildXmlTextFromObjectType are moving to by-reference parameters, so every interface-class call site that still passes its reply string, result table or request text as an output parameter has to follow. The goal is that the calls match the helpers again and the project builds. Callers' pre-initialised strings and tables should be honoured rather than discarded, and behaviour should stay otherwise unchanged.

In this class, the get path builds a GetRequestNormal and calls SendRecvXml with recvXml as an out argument. It then parses the reply with ParseXmlToData, passing data as out, and hands a successful parse to GetBlockData. The set path builds its request from lte_quality_of_service with BuildXmlTextFromObjectType, passing sendXml as out. The callers already seed recvXml with "" and data with a new Hashtable. Under out those values are thrown away and the callee must assign its own. Elsewhere a comment says the raw table goes on to later checks when parsing fails, so a table that is always present, even on failure, is the natural contract. With the helpers taking ref, each call site here must say ref too, or it will not compile.

The mechanical edit is to swap out for ref on the four calls, counting the set path's SendRecvXml. Changing the helpers back is not the fix, because the same rewrite is needed in the sibling classes. ref needs definite assignment before the call. recvXml and data are plainly initialised, but I still need to check that sendXml in the set method is assigned before BuildXmlTextFromObjectType. A test should pin down two things: a failed SendRecvXml still returns false, and a failed parse leaves data as a usable, non-null table for the fallback path.